Every [Fact] in the menu tests, and in the selection, level, scene and service test classes, has a name that starts with a "JobN_" prefix, such as Job1_BootLoadsTheMainMenu or Job7_LinksAndMail. The numbers carry no meaning for someone reading a test report. They also collide in places: Job13 and Job17 each appear on two tests. I want every test named only by the behaviour it checks, for example BootLoadsTheMainMenu. Each name should read clearly on its own and stay unique within its class, with the same test bodies as before.

In the menu test class each [Fact] method carries a prefix from Job1_ through Job7_ ahead of a descriptive name. The sibling classes SelectionTests, LevelTests, SceneTests and ServiceTests continue the count up to Job26. The prefix looks like a leftover ordering or bookkeeping scheme. It does not affect how xUnit runs the tests, because discovery order does not follow method names. It only adds noise to test output and to filter expressions. It also fails at its apparent job: LevelTests has two Job13_ methods and two Job17_ methods. Someone reading the number would expect one test per job, which makes the prefix misleading.

I will drop the prefix and keep the rest of each name, and I will not invent new names. The descriptive part already says what each test pins down, such as SoundSwitches or MusicSwapsWithTheScene. Keeping that part also keeps the change small and easy to review. I could renumber the prefixes to remove the duplicates. That would still tie names to an ordering that nothing enforces, and the next test added in the middle would break the sequence again.

Only method names change. Bodies, attributes and the Host base class stay as they are. I need to check that dropping the prefix leaves no two methods in a class with the same name. In LevelTests the two Job13 methods become ParkingWinsAndStoresScoreStarsAndUnlock and StarThresholdsKeepTheBest, and the two Job17 methods become TimeTrialSpotsInOrder and TimeTrialHeadings, so all four stay distinct. Any CI filter or script that selects tests by the Job prefix will probably need updating, and I still have to search the project for one. Once renamed, the full suite should discover the same number of tests as before and pass unchanged.